The WeChat menu answer-item lookup fails on a database where DESCRIBE is a reserved word, so menus cannot return their title, description, URL and picture items. The query should run there and still work on the current database, alongside the same kind of fixes elsewhere.

For a menu code `_Menu.sDm`, the code selects TITLE, DESCRIBE, URL and PIC_URL from WX_ANSWERITEM, ordered by INX. The bare DESCRIBE column is probably parsed as a keyword by the engine we are adding support for, so the statement fails there. The same kind of problem turns up in other queries: DESCRIBE and LIMIT used as bare columns, `delete` without `from`, an unnamed literal column inside a union, and a missing space before `union`. I want one approach that works on every engine and doesn't need dialect branches.

Quoting the identifier would need brackets, backticks or double quotes, and those differ between engines. Giving the table an alias and writing A.DESCRIBE is plain SQL, and no engine reads a qualified name as a keyword. So I alias WX_ANSWERITEM as A and qualify only that column. The result column name stays DESCRIBE and the column order stays the same, so the reader code after `ExecuteReader` shouldn't need changes. A test should run this lookup on both databases and check that the same rows come back, in INX order, with the description filled in.